The helper that appends messages to the log text box is spelled GUI_RecTest, but it writes text, so the name misleads anyone reading or searching the code. Rename it to GUI_RecText everywhere it is used, keeping its behaviour unchanged.

The UI code writes each log line through one helper that takes a string and a bool. Its name, GUI_RecTest, looks like a typo for "RecText", and it sits next to AddTime_Torectext, which uses "text". Someone searching for where log text is written, or reading calls such as GUI_RecTest("进入自动编程界面！\n", true), could take it for a test hook. Only the name changes. The arguments, the order of calls around AddTime_Torectext, and the power_off and Btn_rResultChoose calls in the mode-switch handlers stay the same.

The method is called from many partial-class files: mode switching, HVPP close, power on and off, writing, burn results and saving. A plain rename of the declaration would break the build unless every call site changes too. I'll rename the declaration itself and all callers together, so that the compiler catches any call I miss. A temporary alias under the old name would avoid touching every file, but it would keep the misleading name alive. A clean build, plus a quick check that the log pane still shows the timestamped mode-switch messages, covers it.